The password-policy notice on the login page wraps unevenly. The line with the toll-free numbers runs too long, and the final line is very short. The text should be rebalanced so each line has a similar length and reads cleanly. The wording must stay exactly the same.

The notice is built in a StringBuilder, theSB, and assigned to lblPasswordPolicy.Text. Each segment except the last is appended with an explicit Environment.NewLine after it, so the line breaks are fixed by where I split the strings. At present the "further clarifications" phrase ends one line. The next line carries both toll-free numbers plus the standard-rate number. The last line holds only the email sentence. The wrap is lopsided because the split points are badly placed, not because the text is wrong.

I'll move the split points. "further clarifications" goes to the start of the next line. The standard-rate number moves down to join the email sentence. Keeping the same three appends and newlines is the smallest change, and it keeps the style of the surrounding code. I have to preserve the leading indentation, the trailing spaces before each break, and the literal "&amp;" entity. A check should confirm the concatenated text is unchanged apart from where the line breaks fall.